The support-assist handlers still import the old Microsoft.Practices.Unity namespace and no longer build against the newer Unity package the project is moving to. They need to build cleanly again, with unchanged dependency injection behaviour and unambiguous references to the support-assist Utilities helpers.

This handler imports Microsoft.Practices.Unity for its container types. With the newer Unity package those types sit under the plain Unity namespace, so the old directive no longer resolves. Swapping the directive is the whole fix for that part. No container calls in the body should need to change. I still need to check that every extension method the handler uses is available under the new namespace.

The second problem is the bare name Utilities. After the reference changes it probably no longer binds reliably to Torritix.Services.SupportAssist.SupportAssistUtilities.Utilities. Other names reachable from the enclosing Torritix.Services.SupportAssist namespaces could compete with it. I could write out the full name at every call site, but a single file-level alias keeps the body untouched. I have to confirm the alias really wins name lookup and does not hide anything the file needs. Every other handler with the same imports needs the same two edits, and any stale usings in them should go. A test should pin down that the solution builds and that a handler resolved from the container still gets its dependencies and calls the right Utilities members.